The UI scripts use local and field names that break the project's conventions or are unclear. In this save-slot menu, for example, a method-local variable carries the underscore prefix reserved for private fields. These names should be made consistent and descriptive, so the code reads correctly and the conventions hold.

In this menu's Init, the SaveLoadManager obtained from GameManager is held in a local named _slManager. In this codebase the leading underscore marks private fields, so the name misleads anyone reading the loop. That loop wires OnSlotClicked for each of SaveSlotsAmount buttons and fills each label with the slot's date when IsSaveSlotExists is true. I'll rename the local to slManager and update its three uses: SaveSlotsAmount, IsSaveSlotExists and GetSlotDateTime. Nothing else in the method changes, including the InBed reset.

The same pass covers the other UI scripts with similar naming problems: the sibling save/load menu with the identical local, vague names like bc, l and o2l, a prefab variable misnamed saveGameView, and a private field lacking the underscore. The risk is a missed reference, so the compiler is the real check. Behaviour should be identical, so a quick test just confirms the slot labels still show dates or the empty state.